The application update check reads a separate version text file on the maker's site. That file is being dropped. From now on the only place that names the current release is the program's web page, in the same form the title bar uses, e.g. "Ixmetec v3.10". Users still need to be told when a newer version exists. The check should take the version from that page. If no version can be found there, it should say nothing rather than fail.

Right now the check downloads Common.Locations.Web.Version, trims the text and passes it straight to System.Version. It then compares the result with Application.ProductVersion. Once that text file is gone there is nothing reliable to parse. I'll remove the Version constant and read Common.Locations.Web.Ixmetec instead, which is the page people already visit to download. Rather than tying the check to that page's HTML layout, I'll search it for the product name followed by " v" and a dotted number, built from Application.ProductName. The release name is written that way on the page, so this should follow the page through redesigns.

The page can change or hold no match, so a failed match gives Nothing. The "newer" branch then runs only when latest IsNot Nothing and is greater than the running version, and otherwise it behaves as if no update were found. The pattern needs at least one dot. "v3.10" becomes Version 3.10, which still compares correctly against a four-part ProductVersion because missing parts count as lower. Other ".10"-style numbers on the page probably don't matter, since only the first match is used. Tests should cover three cases: a page with a higher version sets found, a page with an equal or lower version does not, and a page with no match does not.